When a car is selected in the garage, it always shows up in its default colour, even if the player has bought and applied a paint job. A purchased colour should stick: reloading the car should show the paint the player paid for, falling back to the default only when none was bought.

Right now SetCurrentCar in CarSelection builds a fresh GameObject and paints it with the CarColorMetaGrom looked up from carMeta.defaultColorId, so any colour applied in the paint shop is lost the next time the car is loaded. The paint shop probably writes its result into the player's per-car save settings, so the fix is to read those settings here rather than track the colour separately in the selection model. I will resolve SaveDataProxy, get PlayerCarsSaveData, ask for GetSettingsForCar(carId), and pass settings.customColor to SetCarColor, using the default colour meta only when customColor is null.

The null-coalescing form relies on customColor being null for a car that was never painted. I should confirm that GetSettingsForCar returns usable settings for any car, owned or not, and that the save proxy is registered before this runs. The doc comment needs updating to match. A test should paint car 1 blue, call SetCurrentCar(1) again, and assert the new instance's colour is blue, while an unpainted car stays in its default colour.